The in-game defeat screen still uses the old reward type names (kRewardEquipment, kRewardGold, kRewardCash, kRewardStamina, KRewardGuildPoint). The rest of the project now uses one shared RewardType with names like kGold, kEquipment and kGuildPoint, so this screen no longer matches it. The defeat screen should show the same icon for each kind of reward as before, and open the description popup only for equipment. Callers should also be able to open the screen without passing an end callback.

Right now InGameDefeat picks the reward image by switching on `info.rewardType`. It has cases for equipment, gold, cash, stamina and guild point, and each uses the old enum member. The tap handler also checks `rewards[index].rewardType` against the old equipment member, so only equipment opens the description view. Other code now uses `WelriMex.Logic.RewardType` with kGold, kCash, kStamina, kFriendPoint, kGuildPoint, kMonsterCard, kItem and kEquipment. For example, the black market detail popup moved from kMonster/kEquip/kEnergy to kMonsterCard/kEquipment/kStamina. The old names here need the same treatment, and that includes the odd capital-K `KRewardGuildPoint`.

The `rewardType` field on `RewardInfo` is numeric. Elsewhere it is compared against enum members cast to int or uint. So I will cast each case label and the equipment comparison to int, and leave the field as it is. Casting the switch expression to the enum would also work, but it would break the pattern the neighbouring files use. The sprite choices and the 80x80 sizes stay the same; only the labels change. The equipment branch still reads `typeId` as the item data id. I'm assuming the new members keep the numeric values the server sends. That needs a check against the enum definition, because a shifted value would quietly put the wrong icon on screen.

I'm also giving `Init`'s `endAction` a default of null so callers can leave it out. That makes it important that every place `Init` invokes or stores `endAction` handles null. I still need to look at that.

A test should check several things:
- Each reward type shows its expected sprite.
- Gold, cash and stamina use their resource paths, and guild point loads its Resources sprite.
- Only equipment opens the description popup.
- Calling `Init` with a single argument runs to the end without a null-reference error.